The page-limitation setting uses `None` for "no limitation, use every page". That name is easy to misread as "no pages". The value should be renamed to `UseAllPages` so it says what it means. It is used by role schemas, content locators and the training-conflict checks. Separately, the types of the old `Interfaces` namespace should be reachable from the main `Alnonex.Gavia` namespace without extra using directives. Behaviour must stay exactly the same.

In this file the "no limit" value of `PageLimitation` acts as an early exit. `canUsePage` returns true for it. The schema and locator initialization only call `initializePageLimits` when the value is something else. The two conflict-resolution routines for trained words and zones return at once, because with no limitation there can be no conflict. I am renaming that member to `UseAllPages` and changing all five comparisons to match. No condition changes, so every code path takes the same branch as before. The file also imports `Alnonex.Gavia.Interfaces`. The interface types are moving into `Alnonex.Gavia` itself, so that directive goes. The same cleanup drops the `Data`, `Document` and `Interfaces` usings and the `Stel` alias elsewhere, so a bare `Document` now resolves to the project's own type.

I rename rather than add a second member with the same value. Two names for one value would keep the ambiguity alive. Every other user of the old name across the project has to change with it: UI bindings, defaults, and the `PageLimitHelper` that the new OMR locator calls. One thing still needs a look. If `PageLimitation` is serialized by name into project or locator XML, saved projects holding "None" would stop loading. That would need an `XmlEnum` mapping or a migration. A test should pin down that a locator set to `UseAllPages` uses every page of a document. It should also check that a start/end limitation still restricts pages exactly as before, and that a project saved with the old name still loads.